When tables are listed, each entry should show the name of the app (the resource its PID points to). The lookup of that resource is not a plain by-ID fetch today, so the app name can come out missing or wrong. It should resolve reliably from the parent ID alone.

For each table, the loop builds a Tbl_table_Ex, counts its fields, then fetches the parent Org_resource to fill APPNAME. It does this by passing a fresh Org_resource with only ID set as a query-by-example. That form probably turns every property the model sets, defaults included, into a filter, or goes through extra conditions, so the row can be missed even when the ID exists. The intent is just "the resource whose key is PID", so I'll use the Fetch overload that takes the key as an int. It states that intent directly and leaves nothing else to drift into the where clause.

The null check stays as it is, so a PID with no matching resource still leaves APPNAME unset and nothing throws. Other by-example fetches of Org_resource that only set ID probably deserve the same look. A test should list tables under an app whose resource has been edited since it was created, for example after ownership moves to another user, and check that APPNAME still equals the resource's NAME.